The menu touch-handling script, and the other touch-control scripts next to it, write their gesture conditions as negated comparisons wrapped in extra parentheses. For example, "not (x >= -5)" stands where "x < -5" is meant. This makes the swipe, long-press and menu-key logic hard to read and easy to misjudge in review, especially at the threshold edges. The conditions should read as plain, direct comparisons, with gesture behavior unchanged: the same swipe thresholds, the same long-press timing and the same platform and key handling as today.

The menu touch script reads the mouse on the macOS editor and player and reads touches on every other platform. In both paths it adds each frame's movement into touchDistance and the elapsed time into touchTime. While a gesture is still armed, it fires swipeLeft, swipeRight, swipeDown or swipeUp once the accumulated movement passes 5 units in either direction on an axis. Once touchTime passes tapTime, it fires longTouched if the finger is still on its start target and the summed x and y movement stays under 3. Every one of these tests is currently written as a negation of the opposite comparison, such as !((this.touchDistance.x >= -5)) or !((this.touchTime[0] <= this.tapTime)). The platform check and the A/Menu key check also carry an extra pair of parentheses around the whole condition.

Nothing here is logically wrong. The problem is that the negated form makes the reader flip each operator in their head to see which side of the threshold triggers, and that is exactly where off-by-one mistakes hide. I want each condition to state its intent directly: x < -5 means swipe left, x > 5 means swipe right, touchTime > tapTime means long press.

I am inverting the operators rather than restructuring anything. The repeated literals 5 and 3, and the near-identical mouse and touch branches, suggest pulling out named thresholds or a shared helper. That would mix a pure readability pass with structural changes and make the equivalence harder to check, so I keep each condition in place and only rewrite its form. I also leave the sum-based long-press test as it is; whether it is the right measure of movement is a separate question that deserves its own look.

The edges need care. The negation of >= -5 is strictly < -5, and the negation of <= 5 is strictly > 5, so a distance of exactly ±5 still does not swipe. Likewise, a touchTime exactly equal to tapTime is still not a long press, and a movement sum of exactly 3 still blocks the long press. The one place the two forms genuinely differ is NaN. The negated comparison is true for NaN, while the direct one is false. touchDistance is a Vector2 built from per-frame deltas, and touchTime accumulates deltaTime, so NaN should not occur in practice, but I note it as the only theoretical behavior difference.

The same pattern appears in the sibling scripts, so I handle them the same way. UITouchControl disarms a gesture with one long chain of negated comparisons, and that chain becomes five direct comparisons joined by ||. In UISimpleTouchControl, !(touchTime>=tapTime) becomes touchTime < tapTime, which keeps a release at exactly tapTime from counting as a tap. Other touch scripts in the project probably share the idiom and need a look too.

A test should pin down the boundaries rather than the typical cases. Accumulated distances of exactly -5 and 5 should not swipe, while values just beyond them should trigger the matching swipe exactly once. A touchTime equal to tapTime should neither long-press in the menu script nor disarm in UITouchControl, and should not count as a tap in UISimpleTouchControl. A movement sum of exactly 3 should block the long press. The A key and the Menu key should each still reach menuPressed on key-up.